The day-side focus code is harder to read than it needs to be. It has explicit casts between the double and float vector types that the types already convert between on their own, and temporary locals that are each used once. I want this tidied so the camera and lighting logic is easier to follow, with behaviour exactly the same as today.

At present the code casts resolution.IncomingDirection to Vector3 explicitly, and light.transform.forward to Vector3d. The Vector3d type converts implicitly in both directions, so these casts only add noise. The orbit vector is built from cameraPosition and pivotPosition, which probably exist only for that one subtraction; I still need to confirm they are not used further down. If that holds, I can compute camera.transform.position minus cameraPivot.position inline.

I am not changing IncomingDirection to a float type. That would be the other obvious way to avoid the conversion, but the resolution probably relies on double precision elsewhere, so I only drop the explicit syntax. The narrowing from double to float still happens, so the comment about underflow after the first check stays correct. The sqrMagnitude thresholds, 0.000001f and 0.000001, and the Normalize calls remain as they are. The sibling file needs the same cleanup for its matching cast, the single-use pivot rotation, and the material diagnostic temporaries. A test should show that the code still compiles and that the same inputs give identical rotations and light directions, including the degenerate case where the camera sits on its pivot.